When none of the user's desired conditions apply, the manager picks a random mutually exclusive condition for the requested animal type. That pick can land on a condition the user has explicitly marked as undesired. The fallback should never assign a condition the user rated negatively.

In HumanConditionManager, the fallback path runs when theMostDesirableCondition is null or is not a key in userDesiredConditions. It builds availableHumanConditions from mutualyExclusiveConditionDatabase.Conditions, filtered only by whether GetConditionByEnum(x).AnimalType contains requestedType. It then adds a random entry to humanRealConditions. userDesiredConditions holds a value per condition, and a negative value probably means the user does not want that condition. The filter ignores those values, so a disliked condition can come out of the random pick.

I'll add a second check to the same Where clause. A condition stays in the list if it is absent from userDesiredConditions, or if its value is at least 0. Unrated conditions and zero-rated ones remain eligible. I'm filtering before the pick rather than re-rolling after it, so the existing Count != 0 guard still holds. If every compatible condition is rated negatively, the list is empty and nothing is added. A test should check that a negatively rated condition is never chosen. It should also check that an all-negative set adds no condition.